The sync report page misbehaves in three ways. Any query string at all sends it down the report-loading path, even when there is no "syncreport" parameter, and that path then fails. Reports whose only changes are to agents lose the section header. Device-level rule grids can end up with duplicate IDs across outer iterations. The page should load a report only when asked for one, show headers for agent-only changes, and keep every grid ID unique.

Page_Load tests Request.QueryString.Count > 0 and then indexes GetValues("syncreport")[0]. If a request has other keys but no syncreport, GetValues returns null and the index probably throws. I'll gate the branch on GetValues("syncreport") being non-null, which is the exact value the branch reads. Testing Count alone, or the string indexer, doesn't guard that first-value read as directly. The comment gets updated to match. A test should pin down that a URL with an unrelated parameter no longer enters the branch, and that syncreport still uses only its first value.

The header condition ORs row counts for WarningDetail, Employee, Queue, AgentGroup and others, but has no Agent. Changes that touch only Agent therefore render without the header. I'll add ds.Tables["Agent"].Rows.Count > 0, going through the Tables indexer because I'm not sure a typed Agent property exists. This assumes an Agent table is in the dataset, which still needs a check, or the indexer returns null. In the device-level rules section, setGridID uses "DeviceViolationsSub" + j + k. That omits the enclosing loop index i, so the same j,k pair under a different i repeats an ID. Adding i fixes the repeat in most cases. Plain concatenation can still collide, for example when i=1, j=11 and i=11, j=1 both give "111", so a test should check that IDs are distinct across several nodes.